The program cannot pull a range of stored Z reports off the fiscal printer by report number, so they cannot be copied into the database's Z store that the sales book reads. Reading status codes also loses text: when the 128 flag is set, that flag's message replaces what was already built instead of adding to it. The command log should write to the list on the main form, FrmPpal. Other makes should get no reports, with nothing breaking.

The existing day summary only sums Z reports for one date, and only for make 0. Saving each report to the Z store (the new putZReport elsewhere takes a serial and one TfhkaNet ReportData) needs the raw reports for a numbered range. I follow the same pattern as the day summary. I select on AppState.Manufacturer and handle only case 0. I open the port with OpenFpCtrl and call GetZReport(fromNumber, toNumber). Any exception goes to Database.WriteLog(ex.Message, 1, True), and CloseFpCtrl runs whether or not the open worked. The result starts as an empty array, so other makes, a failed open or an exception all return nothing rather than Nothing. Callers can then loop over it without a null check. A test should pin down that empty array for make ≠ 0 and after a thrown error, and that the port is closed on both paths.

In the status decoder, each bit appends its text to lsTitle, but the SError >= 128 branch assigns instead. Any text built before that point is lost, so I make it append like the others. A test with a code that has 128 set next to an earlier flag should show both texts. AddListEntry should write to My.Forms.FrmPpal.List. It still has to run on the UI thread, and its callers probably need a look to confirm they do.